The paperclip-dragging code plays its cutscenes by bare numbers such as 18 through 33. Each number stands for one move of the paperclip between positions, but nothing in the code says which cutscene a number means. Checking that the right cutscene plays for a move means looking the number up somewhere else. A mistyped number would go unnoticed. I want each of these calls to name the cutscene it plays, so the move and its cutscene can be read together. Gameplay must not change: every move has to play exactly the cutscene it plays today.

In SpinaczDrag, the drop handler checks the paperclip's current position, `spinaczPos`, against the target `socketId`. For each valid pair it calls `CutsceneManager.Instance.PlayCutscene` with an integer, then calls `manager.SpinaczMove()`. It then calls `manager.violett.ForceMove`, passing 0.8f plus the length of the matching "pozycja_X_Y" animation. There are sixteen such branches, and they use the integers 18 through 33 in order. Position 0 goes to sockets 1–4 with 18–21. Position 1 goes to sockets 2–4 with 22–24. Position 2 goes to 1, 3 and 4 with 25–27. Position 3 goes to 1, 2 and 4 with 28–30. Position 4 goes to 1–3 with 31–33.

Each integer is an index into the cutscene list for this board. The only clue to what it plays is the animation string a couple of lines below it. If that list is ever reordered, or someone misreads which number goes with which move, nothing flags the mismatch. The same problem exists in ViolettCage, which plays cutscenes 2 and 36 with no explanation.

My plan is to introduce named members under `PoczatekCutscenes`, one per cutscene on this board, and use them at every call site. The paperclip moves become `Spinacz_Anim_0_1` through `Spinacz_Anim_4_3`. Their suffixes mirror the "pozycja_X_Y" animation names, so each branch's cutscene and animation visibly agree. ViolettCage's calls become `Wait_1_5` and `Violett_Fairy`. These names need to be passable straight to `PlayCutscene` without a cast. Elsewhere in this change, `AchievementType` still needs an `(int)` cast for `SetAchievement`, so the choice is either integer constants or an enum plus an overload. I still need to check what `PlayCutscene` accepts before settling this.

One alternative is to build the cutscene id from the two numbers, since the mapping is regular enough to look computable. Another is to replace the sixteen branches with a lookup table keyed by the pair. Either way, the skipped pairs (equal position and socket, and position 1 to socket 1) would turn into arithmetic that is easy to get wrong. It would also restructure behaviour, when I only want to make it readable. A one-for-one substitution keeps the control flow exactly as it is, and a review only has to confirm that each name carries the old number.

Some edge cases have to stay as they are. Pairs with no branch, such as equal position and socket, still play nothing. The `ForceMove` timing and the animation strings are untouched. The order of `PlayCutscene`, `SpinaczMove` and `ForceMove` within each branch does not change. Other scripts on this board may also pass raw numbers to `PlayCutscene`, and I should search for them so they use the same names. Any numbering that other code or saved data relies on has to stay where it is. I will tidy a few nearby things in the same pass, without changing behaviour. The Clock's achievement call gets a named value. Temporary `DoorAnimations` locals are inlined. The placeholder variables in WorkingAntNPC's `Write` and `Read` get readable names. I also fix the "varialbe" misspelling. The serialized order of ints, bools and the float in `Write` and `Read` must stay the same.

A test should pin down the numeric value behind every new name: `Spinacz_Anim_0_1` is 18, and so on in sequence up to `Spinacz_Anim_4_3` at 33. `Wait_1_5` should be 2 and `Violett_Fairy` 36. A play-through check should drag the paperclip along each of the sixteen allowed moves and confirm the same cutscene plays as before. It should also confirm that a drop onto the current socket still triggers nothing.